The turnover query form, visible only in test mode, builds its own "not available yet" placeholder window by hand. It should look and behave like the program's other unfinished queries, so placeholder screens stay consistent and can be maintained in one place.

Right now ForgalomForm derives straight from Form. It sets its own Text to "Forgalom - " plus ceg.Info, centres itself on the parent, and adds a docked Label saying the query is not yet available in this version of the program. Every placeholder written this way repeats that wiring and that message. I want it to derive from HelyettesitoView in Konverter.Common.View and pass the title to the base constructor. The base probably supplies the standard placeholder content, so I drop the local Label and its message rather than keep a second copy.

I keep StartPosition as CenterParent in the constructor because I am not sure the base view sets it, and the form should still open centred. Without the System.Windows.Forms using, I write FormStartPosition fully qualified. I still need to check that HelyettesitoView shows the placeholder text and accepts the title string this way. A test should confirm that the window title is still "Forgalom - " plus ceg.Info, that the form opens centred on its parent, and that the placeholder message appears.